A few spots in the AlleTix setup code carry small bits of redundancy that make them harder to read than they need to be. The registry-writing block copies VIPPath into a local that only mirrors it. The CBLCONFI rewrite calls ToString on values that are already strings. This is a tidy-up with no change in behaviour: the same registry values get written under Connected Services and EVS, and the same PRINT_DELAY and WS-EVS-ACTIVE lines are preserved. The goal is simply code that is easier to follow and has fewer distractions.

In the registry block, the code reads VIPPath into a local sPath. It checks that local for null or empty, then writes it as EssDataPath under SOFTWARE\Connected Services and as DataPath under SOFTWARE\EVS. The local adds nothing unless reading VIPPath is costly or can return different values on repeated reads. VIPPath is probably a property, so I still need to look at its getter before I drop the local. If it is a plain stored value, using it directly is equivalent and removes a name the reader has to track. If the getter computes something, the three reads could in theory differ. That check is the real edge case here.

In the config rewrite, linePrintDelay and lineEVS come from File.ReadLines filtered with Where and FirstOrDefault. Both are therefore string or null, and the null check already guards the assignment. Calling ToString on a string returns the same string, so assigning the value directly is identical. I leave the double read of the file alone, and also the existing delete-then-write ordering that the comment warns about. Those are separate concerns and not part of this cleanup.

The same kind of tidying fits elsewhere in the project: an unused output local, a needless interpolation marker on a literal, an unused settings local, and a cast in a foreach that can become typed iteration. No public names change, so no callers need updating. A test should pin down that, with VIPPath set, both registry values equal it. With VIPPath empty, neither key should be written. When CBLCONFI holds PRINT_DELAY and WS-EVS-ACTIVE lines, the rewritten file should keep them unchanged.